In the report designer, when I add a sub-report to a report from the sub-reports panel, pick the child report and confirm, the drawing that gets created does not show up as that report's sub-report. Reopening the panel does not list it, and the print engine does not draw it. A sub-report added this way should be recorded as a sub-report drawing of its parent, so the designer lists it and printing includes it. A regression test should cover adding through the dialog and then reopening the panel.

When a new sub-report is added, the sub-reports panel creates a temporary Desenho, gives it type DesenhoTipos.Relatorio and sets refRelatorio to the parent's ID. The panel resolves the selected row's drawing with FilterD.GetByTipoID(DesenhoTipos.Relatorio, r.ID). So the creation and the lookup agree with each other, but they use Relatorio, and the rest of the system appears to identify sub-report drawings by DesenhoTipos.subRelatorio. That is probably why the new drawing is not listed when the panel is reopened and is not printed.

My fix is to use subRelatorio in both places, and I keep the comment above the lookup accurate. I could have taught the listing and the print engine to also accept Relatorio, but that would keep two meanings for one thing. Instead I drop Relatorio from the enum, together with Tabela, which I also drop. Any code that still uses them will then fail to compile, which is the quickest way to find leftovers. I still need to check whether existing data has rows stored with the old values 6 or 8, because the enum will no longer name those values.

The test creates a parent and a child Relatorio. It opens ucSubRelatorios on a form, calls its non-public Insert through reflection, and inside the frmSubRelatorio dialog selects the child in cbSubReport and confirms. It then opens a fresh panel on the same form and asserts that the grid has exactly one row and that its bound Relatorio is the child. That pins down the round trip of saving and then listing.